The Web PDM item on the main ribbon does not work on our Mono/Linux desktop. Clicking it should hand the server's Web PDM address to the user's browser and then go away quietly. The form that does this does its work and closes itself while it loads. Mono's Show then throws because the window is already disposed. On top of that, the way the URL is opened depends on Windows shell behaviour. Users need this link to get from the desktop client to the web client. We also want a test that covers it the way the main window actually opens it.

Today the helper that opens a URL calls Process.Start with UseShellExecute set to true. It throws an ITMException with "网址为空" if the address is empty. On Linux under Mono that shell-execute path probably does not reliably reach the desktop browser. So I route it through FileHelper.ShellOpen. That presumably goes through xdg-open, which honours $BROWSER. I prefer that to keeping a platform branch inside the URL helper, because one shared opener keeps file and link opening consistent.

The second fault is in the ribbon dispatcher. For a non-modal item it calls frm.Show(m_frmMain). FormPdmWebJump launches the browser and closes during load, so by the time Show finishes, the form is disposed and Mono raises ObjectDisposedException. I considered changing FormPdmWebJump so it does not close itself. But any form that finishes its work in Load could hit the same problem, so I fix it at the call site. I wrap Show and catch ObjectDisposedException only when frm.IsDisposed holds. A genuine disposal bug on a live form still surfaces that way. The dispatcher then goes on and returns frm, or the _Invoke result when a method is configured, as it does now.

The test has to drive the real path. That means logging in and building a FormMainRibbon. It then calls m_mainRibbonMgr.ClickRibbonItem with a RibbonItemInfo naming "Web PDM", Briteza.Pdm.CommonUI.dll and FormPdmWebJump. For the browser, I point $BROWSER at a temporary shell script that writes its first argument to a file, and I make the script executable with chmod. After the click I assert three things: no message boxes were raised (TestUi.Messages stays empty), the returned form is disposed, and the recorded argument matches PdmAppUrlInfo.GetWebPdmUrl(). The browser runs asynchronously, so I poll for the output file. The loop runs up to 50 iterations of TestUi.Pump(100) before reading the file.

Edge cases: the environment variable has to be cleared in a finally block, or later tests that open links will run my script. The file name gets a NewKey suffix so parallel or repeated runs don't collide. Leftover temp files are harmless. The class summary should now mention the Web PDM link alongside J47-J49. I'll also check whether other callers of the old Process.Start path depended on its Windows-only behaviour.